The voxel_unskin console help text, and the message it prints when AutoSkin is on, tell players to set AutoSkin under [Voxelization]. The setting actually lives in the [Debug] config section. Both strings should name [Debug] so players can find the toggle and take manual control.

The voxel_unskin command is registered in DumpCommands with a description saying AutoSkin re-skins the zone next frame unless "[Voxelization] AutoSkin=false". VoxelZone.UnskinCurrent returns a matching hint when Plugin.AutoSkinEnabled is true. Both texts name the [Voxelization] section. The AutoSkin entry is in [Debug], so anyone following the hint edits the wrong section and the zone keeps getting re-skinned. I should still open the config binding to confirm the section name rather than trust the strings.

The fix is only to the text: replace the section name in both places and leave the logic alone. I could build the string from the config entry's section instead of hard-coding it, but for two help strings that adds indirection for little gain. I'll search the project for any other "[Voxelization] AutoSkin" mention, such as docs or other commands, so they stay consistent. A test, if any, would only check that the unskin message with AutoSkin on names [Debug].